Local variable names across the Grasshopper components are cryptic or generic: _iIn_Act, opendoc holding an artboard, flag, len0, _p and _ext. Readers have to trace each one to learn its meaning. The names should say what each value holds, with no change in behaviour.

In this text component, _iIn_Act holds the Activate toggle read from input 1. It starts as true, and the return value of DA.GetData is ignored, so a missing value leaves it true. When it is true, _iDoc.GetSelectedTexts() fills the output list. Otherwise the output stays an empty list. I am renaming it _iActivate so it matches the input it reads. I am also dropping the explicit bool type argument on GetData, because the compiler infers it from the ref variable. The default, the ignored return value and the empty-list output all stay exactly as they are.

The same cleanup applies to the sibling components. opendoc becomes docGoo or artboardGoo, depending on what it casts to. flag becomes hasLayer, len0 and len1 become textCount and planeCount or curveCount, op becomes open, and _p and _ext become filePath and extensionIndex. These are pure renames, so any comments that mention the old names need updating too, as the curve-text one does. A test should only confirm that each component's outputs are unchanged, for example an empty list when Activate is false.